When NAV processing runs on a worker thread, such as the KPI-collection thread started at NAV startup or the time-log thread, it creates and shows its own progress window. The time-log writer also fills the time-log viewer from that thread. Under Mono, every window shares one X connection, so a form created on a second thread contends with frm3D's thread for it and the application locks up. Progress reporting and the time-log viewer must keep working from background work without hanging the main window. That matters most on Mono/Linux.

Today CreateJobFile and the survey analysis each create their progress form with New ProgressInfo on whatever thread they run on. When ThreadGenerateKPIData runs, that is an STA worker thread, and the form gets its own handle there. SetupFormProgress then positions and shows it from that thread. UpdateContentFromProgress sets the labels and bar and calls Application.DoEvents, which pumps the worker's own loop. On Windows that mostly works. On Mono all windows go through a single X connection, and two threads each owning forms deadlock on it.

The fix is to make every progress form belong to frm3D's thread. I'll add a small factory in NAV_Module that builds the ProgressInfo directly, or marshals through frm3D.Invoke when InvokeRequired. The two Using sites will call it instead of New. SetupFormProgress also has to marshal when called off-thread. It takes frmProgress ByRef, so I'll copy it into a local before capturing it in the lambda. UpdateContentFromProgress already goes through SetControlText and SetControlIntegerValue, which probably marshal themselves. The remaining issue is DoEvents: it only makes sense on the form's own thread, so I'll skip it when frmProgress.InvokeRequired, because the UI thread paints the form itself. The Using block disposes from the worker, so ProgressInfo needs a Dispose override that invokes onto its owning thread. The time-log writer has the same problem, because My.Forms hands out a separate frmGetTimeLog per thread. That write should go through BeginInvoke on frm3D, using a copy of TimeLog.

Tests can't simply Join the worker any more, because the worker now waits on Invoke. The KPI test should pump DoEvents while the thread is alive and assert that no open ProgressInfo has InvokeRequired. The time-log test should open the viewer, pump, and check that the day's line appears in txtLogList.